Several helpers in the serial tool's main window have misleading or misspelled names. The routine that appends text to the receive box and optionally to the log file is named as if it were a test. The pair that enables and disables the chip-related buttons uses a misspelled "Butten" with unclear "isfalse"/"istrue" suffixes. A colour helper and many locals, such as receivedd, dddaat, arr_C, ab, ac and tABZABZ_RES, say nothing about what they hold. I want clear, correctly spelled names throughout the window's code, with no change in behaviour, log text or register values, so the code is easier to read and maintain.

The main window's code repeats a few calls almost everywhere. One appends a string to recTBox and, when its flag is true, also writes it to the log file, yet it is called GUI_RecTest, which reads as if it were a test hook. The power-on, power-off, write and self-calibration paths all call it, usually around AddTime_Torectext. Two other routines switch the chip buttons off and on. Their names, Butten_ALLisfalse and Butten_ALListrue, are misspelled and do not say what they act on. The colour helper Colock_ChangeString only converts an ARGB string to a Color. None of these names matches what the code does, which makes every handler harder to read.

The local names have the same problem. In the hysteresis block, ab, ac, Bhex and Ehex hold the high bit and the low two bits of the 3-bit code, and the two bytes those bits end up in. In the ABZ check, tABZABZ_RES repeats its prefix. The receive buffer is receivedd. In the file loader, the file text and its tokens are dddaat and arr_C. I plan to give each a name that states its role: hystHigh and hystLow, hystByte8 and hystByte10 after the Hex_GUIData indices they feed, tABZ_RES, receivedText, fileText and fields. For the methods I plan GUI_RecText, DisableChipButtons, EnableChipButtons and ColorFromString.

I considered keeping the old method names as thin wrappers around the new ones so that existing call sites would still compile. That would leave two names for one thing, and the misspelled ones would keep being used. All callers sit in the partial class files of MainWindow, so renaming every call site in one pass is cleaner. The compiler will then report any call I miss. A plain rename is also better than a broader cleanup. I will not touch the Send frames, the sleeps or the flag handling, so the only thing that can change is the names.

Some details need care. The helpers are defined in another file of the same partial class, so their declarations have to be renamed with the callers. That includes the constructor's call to the button-disabling routine and AddTime_Torectext, which uses the log helper internally. I should still search the XAML and any other code for references to the old names. They are probably not bound as event handlers, but a missed one would only show up as a build error. In the hysteresis block, the cast changes from Byte to byte. These name the same type, so the shift results (hystHigh << 5, hystLow << 6) and the masks 0x7F and 0x3F stay as they are. The receive buffer is cleared in ComRec as well as in Receive_Data, according to the comment, so that clearing must use the new name too.

The comments that mention receivedd need updating, or they will point to a field that no longer exists. The log strings themselves, including the Chinese power-off and self-calibration messages, must stay byte for byte the same so that existing log files remain consistent.

Behaviour should be identical, and a test should confirm that. The log helper should still append to recTBox and write to the log only when its flag is true. The hysteresis packing should still give 0x80 in both byte 8 and byte 10 for the "0.5 LSB" code 6, as the comment states, and keep the Z-width bits in byte 8. The ABZ check should still accept 1 through 4096 and reject non-numeric text. The file loader should still refuse files with fewer than 122 fields. A clean build with no remaining references to the old names is the other check.